A raster object's header goes stale after its bytes are replaced with `SetBytes`, so metadata reflects the old raster. Its computed envelope is also wrong, mixing up X and Y coordinates. Both should match the current raster data so spatial extents are correct.

Right now `SetBytes` only swaps `_bytes`, and its own comment admits `Header` is left as it was. Anything that reads header-derived values after the call probably sees the previous raster's metadata. I rebuild `Header` from the new array in the same call by constructing a `RasterHeader` from `_bytes`. This keeps the two in step without making every reader re-parse the bytes. A null array cannot be parsed, so in that case `Header` becomes null, and I update the comment to say so.

The envelope method computes `right` and `bottom` correctly. It then passes them to NetTopologySuite's `Envelope` in the order x, y, x, y. That constructor takes both x values first and then both y values, so the extent comes out scrambled. The fix is to reorder the arguments to IpX, right, IpY, bottom.

Tests should check that after `SetBytes` with different bytes the header reflects the new data, and that null gives a null header. They should also check that the envelope's MinX/MaxX/MinY/MaxY match the origin, width times ScaleX, and height times ScaleY.